The node attribute and XML reader/writer interfaces used to save and load formatting have methods whose names say nothing about what they do. Paragraph, cell, row and table format code calls them everywhere. Reading this code, you cannot tell whether a call checks for an attribute, reads a boolean, a float, a colour or an enum, or writes base64 data. That makes the code hard to review and easy to get wrong. The members should have clear, descriptive names, and the saved output and loaded results must stay exactly as they are today.

Today the paragraph format's attribute reader, c_XT1, calls reader.c_YT1 before each property to test for the attribute. It then reads the value with c_SHE for booleans like Bidi and Keep, c_RW1 for floats like LeftIndent and LineSpacing, c_RLP for BackColor and ForeColor, and c_AU1 with a typeof argument for the enums HorizontalAlignment, LineSpacingRule and TextureStyle. On the way out, c_EU1 sends every kind of value through c_FU1. The element writer stores the sprm bytes with c_HU1. c_JU1 compares reader.c_KU1 against "internal-data" and pulls the bytes with c_MU1. None of these names describes what the call does, so every line needs a lookup to confirm it.

The fix is to rename the members on the interfaces themselves: HasAttribute, ReadBoolean, ReadSingle, ReadColor and ReadEnum on the attribute reader; WriteAttribute on the attribute writer; WriteBase64 on the element writer; LocalName and ReadBase64 on the XML reader. I could instead add friendly wrappers or extension methods and leave the old members alone. That would give every operation two names, though, and the unclear ones would keep showing up in new code. Renaming the interface members keeps one name for each operation.

Because the names live on the interfaces, each implementer and each caller has to change together. Besides this file, the same calls appear in the cell format, table format and row code. Those use them for Width, ForeColor, Texture, CellSpacing, LeftOffset, HAlignment, IsAutoResized, IsBreakAcrossPages, BidiTable, RowHeight, IsHeader and HeightType, plus the internal-data element. Further files probably call them too, and the concrete reader and writer classes still need a look. The project will not compile until every use is moved over, which helps catch stragglers.

Only names change. The attribute strings such as "HrAlignment", "BackColor" and "internal-data" stay the same, or existing saved data would stop loading. The order and conditions in c_EU1 stay as they are. PageBreakAfter and ColumnBreakAfter are written, under their HasKey checks, before the early return on a non-null c_VT2. The remaining properties are guarded by c_VFX, BackColor and ForeColor by an emptiness check, and Texture by a check against the default TextureStyle. When c_VT2 is set, the raw sprm bytes go out as internal-data, and c_JU1 rebuilds a SprmList from them.

One detail needs care. c_FU1 is overloaded by value type: it takes bool, float, Color and enum values, and some callers in other files cast to Enum to pick an overload. WriteAttribute has to keep the same overload set, so each call still resolves to the same serializer. If an enum silently bound to another overload, the text written could change and then fail to parse in ReadEnum.

A test should pin down a round trip. Save a paragraph format with non-default Bidi, indents, spacings, line spacing rule, colours, texture and both break flags, load it back, and compare each property. It should also check that a format carrying c_VT2 writes and reads back the internal-data element unchanged, and that output from before the rename still loads. A similar round trip for row height and header flags, and for table cell spacing and alignment, would cover the other changed call sites.